Bars in the GL chart core do not draw themselves. A bar already knows its box through Center, Dimensions and its eight corner vertices, but it has no rendering of its own, so bar series come out empty or wrong. A bar should render as a closed, lit box with six faces, each facing outward with the correct normal. When a texture is current, the four upright sides should use the side texture mapping and the top and bottom the cap mapping, in the same way the other axis-parallel primitives (cones, spheres, cut-edge rectangles, pies) are being given their own drawing.

Right now GLBar only fills eight vertices through InitVertices. The first four are the front face (z at plus half depth): left bottom, left top, right bottom, right top. The last four are the back face in the order right bottom, right top, left bottom, left top, scaled and moved to Center. Nothing turns those eight vertices into faces, so the bar needs a Render override. The neighbouring primitives are getting their own Render in the same way, each marked EditorBrowsable Never, and I'll match that here.

The bar has a vertex array in m_pArray and Module1.VertexArrayAppend, so I'll append quads to that array instead of using immediate glBegin/glEnd. I'll put the eight corners in a stackalloc buffer of eight vertices and fill it with InitVertices, so the layout stays defined in one place. Writing six separate face blocks would repeat a lot, so I'll drive the faces from two static tables. One gives four corner indices per face, the other the face normal, in the order front, right, back, left, top, bottom. The corner order has to be counter-clockwise seen from outside, given InitVertices' odd back-face ordering. For example, the front face is 0, 2, 3, 1 and the bottom is 0, 6, 4, 2. A small DrawFaces helper appends faces from nFirst up to nEnd and sets the same normal on all four corners. That lets me draw the sides as faces 0 to 4 and the caps as 4 to 6.

Texturing is the edge case. If the device has a current texture, I disable the array's texture coordinates and call SetSideTextureFace before the sides. Then I call SetCapTextureFace at the top height, Center.y plus half of Dimensions.y, before the top and bottom. The bottom reuses the top's cap plane, which should be fine for a horizontal plane, though it is worth checking. With no texture, both texture calls are skipped. A test should check that six quads come out, each with a normal pointing outward along one axis, and that the winding is counter-clockwise from outside on every face. It should also check that the side and cap texture faces are set only when a texture is current.